After a capacitance/ESR measurement is read back, the dialog shows the stack capacitance and the measured ESR. It does not show the next ESR drive current, which the device holds in register 0x54. Users need that value, displayed as four-digit hex, to see which current the next ESR measurement will use.

The existing job test sets up the device registers for a finished ESR and capacitance run: status 0x24 reads as done and not active, sample counts go in 0x2E and 0x2F, and cell values go in 0x34 onward. The test then checks the capacitance box and the MESR box. Register 0x54 holds the next ESR current, but this path probably never reads it, or reads it without putting it in next_esr_i_hex_TextBox. The form handler that reads back after measurement still needs a look to confirm which.

I'll read 0x54 during the same readback and format it as zero-padded, four-digit uppercase hex. A test should seed 0x54 with 0x123 and expect "0123". That value pins the leading-zero padding, which a plain hex conversion would drop. The related status-bit work in RuleTests stays a separate concern.